The maintenance service looks up its error and status messages by bare numeric codes such as 230030065 and 230030048, and throws exceptions the same way. Chinese comments next to the calls are the only hint of what each number means. Readers cannot tell what a message is without that comment or the message tables. Typos in the codes go unnoticed, and the same code is repeated across several view models, which can drift apart. Every message lookup and exception throw should name its code by meaning. The messages users see and the exceptions thrown must stay exactly the same.

Today this service calls LocalMessageManager.Instance.GetMessage and EvleliaExceptionThrowHelper.Throw with literal integers. In the device-login path, 230030065 ("设备连接失败！") is used when the login result is not New_Success. It is used again in the EvleliaException catch block and the generic Exception catch block, and as the DeviceLinkStateDescription text. 230030048 covers a failed level-3 privilege grab, 230030067 covers super mode not being enabled, and 230030087 covers a missing Super password. 230030038 is thrown when the device is null, and 230040016 is thrown when the version string comes back empty or reading it throws. The only record of what these numbers mean is the Chinese comment beside or above the call, and some calls, like the throws, have no comment at all.

The same numbers also appear in the view models. 230030065 and 230030038 show up again in a device-connection helper, and the tech-announcement and export flows use their own set (230030057, 230030060, 230030062, 230030064, 230041001, 230042001, 230043001, 230030054, 230030036). Scattered literals like these are easy to mistype and hard to search by meaning. That is why I want to handle them together rather than fix one file.

My approach is to refer to every code through a named member of EvleliaMaintenanceErrorCode, for example LOGIN_DIVICE_FAILED, GET_3_PRIVILEDGE_FAILED, CHOOSE_ADMINPERMISSION_TIP, NOTSET_3_PRIVILEDGE_FAILED, ERROR_CODE_CONNECTION_DEVICE_FAIL and ERROR_CODE_GET_DEVICE_VERSION_FAIL. I could instead have added comments everywhere or used local constants per class. Comments don't stop typos, and per-class constants would leave the same code defined in several places. A single shared set of names keeps the mapping in one place. I still need to confirm how that type is declared: constant ints or an enum. GetMessage and Throw must accept it without a different overload being chosen, especially GetMessage(code, arg), which is used with deviceName for the resource description. If the names are enum members, implicit conversion to int won't happen, so the overloads would need checking.

The key requirement is that each name maps to exactly the number it replaces. LOGIN_DIVICE_FAILED must be 230030065, CHOOSE_ADMINPERMISSION_TIP must be 230030067, ERROR_CODE_GET_DEVICE_VERSION_FAIL must be 230040016, and so on. Otherwise the localized text changes silently. This is a pure rename, so control flow stays as it is. Every DeviceLinkState value (0, 1, 2) and every return path stay untouched. The string-keyed lookups such as "maintenance_techAnno_linkDeviceWithSuperFailTip" are already meaningful and stay as they are.

The misspellings in names like DIVICE and PRIVILEDGE are unclear in intent. I'll keep whatever spelling the shared type already uses rather than inventing my own, since other projects may reference those names. The Chinese comments stay, as they still help readers map the names to the text.

For testing, the useful check is a table-driven assertion that each named code equals its former literal value. Beyond that, GetMessage should return the same string for both. A behavioural test of the login path with a failing communication stub would confirm two things: DeviceLinkState becomes 2 and the description equals the "设备连接失败！" message. A second check would confirm that requesting the version on an empty result still throws with the same error code.